The reporting code still refers to the HTML builder through its old standalone `iccHTML` namespace, which the project is moving away from. The reporting classes should use the HTML builder from its new home so the reports build and work without that separate namespace. Field listings and the generated report output should stay exactly as they are.

Right now this file imports the `iccHTML` namespace and spells the builder type out as `iccHTML.iccHTML`. That happens in three places: the local in AvailableFields, the parameter of AddObjectFields, and the local in the report-building method that writes report.htm under Program.TempPath(). The sibling ReportService is switching its import from `ICC.HTML` to `ESGraphics3`, so the builder class is probably reachable through `ESGraphics3` now. This file already imports that namespace. So I drop `using iccHTML;` and refer to the type simply as `iccHTML`.

I can't keep the namespace-qualified form or alias it. Once the old namespace is gone, `iccHTML.iccHTML` no longer resolves. If that namespace still existed alongside the type, a bare `iccHTML` would resolve to the namespace rather than the type, so the old import and reference both need to go. Other files that use the builder, and the project references, still need a look for the same pattern. The builder's method calls (HTML(), H2(), and so on) are not touched.

To verify, the project has to build. AvailableFields should list the same fields. A report built from a template should produce the same report.htm as before.